The test helpers can build and convert project files, but a test cannot set the host's stored settings such as the Template, the code base file or the extension source folder. So conversions that read those settings cannot be exercised. Tests need to write such settings and remove them afterwards.

Today the shared test module only writes a project file, runs the converter and loads the output as an XmlDocument. The converter's language and extension jobs read host settings from the current user's registry, under Software, then product and version, then a section. Nothing in the tests puts values there. Under Mono that registry is file-backed, so the tests can write real keys instead of faking a reader. I add one helper that creates the subkey for a product-and-version plus section and sets a string value. A second helper deletes the whole product-and-version tree. Passing False for throwOnMissingSubKey means cleanup does not fail when nothing was written.

Keeping both helpers in the shared module lets any test class use them. The new language-conversion test sets Template, CodeBase and SourceFolder under ASPNETMaker\17.0 and clears them in a Finally block, so a failed assertion does not leave settings that change later runs. That test should pin down that the output picks up the Template, keeps only the extension whose file is present, and merges the code base into scripts.